Holding the turbo button on its own, before the gas is pressed, currently makes the car move and burns turbo. The turbo should only boost the gas. Pressing turbo alone should leave the car still and the turbo tank full, so players do not waste turbo or set off the run early.

In FixedUpdate, targetSpeed is set by the gas logic, which depends on fuel and maxSpeed. After that, `if (isTurboEnabled)` unconditionally overrides targetSpeed with maxSpeed * turboSpeedRate and drains turboAmount. So a turbo press with no gas still pushes the car forward, spends turbo, and probably starts the level timer that GasDown is meant to start. The smallest fix is to run the turbo branch only when the gas has already produced a positive targetSpeed. That ties the boost to the gas without touching the input handlers. The alternative is to ignore TurboDown in the UI until GasDown happens. But then holding turbo first and pressing gas afterwards would never boost. I also need to check how the out-of-fuel case behaves, because targetSpeed is likely zero there, and the turbo would then stop too.

Tests should confirm that TurboDown followed by a wait leaves the car's position unchanged and turboAmount at maxTurboAmount. After TurboUp and GasDown, the speed should match the existing expectations. The class summary also needs updating to say the turbo works only while the gas drives the car.